If the connection to the puzzle server drops after the game checks the daily puzzle but before the download finishes, the Daily Puzzle button does not handle it reliably. Only a "not found" response counts as a failure. Any other network error can go unreported, and may leave a bad puzzle file on disk. The player should see the button show ERROR and a Network Error dialog, with nothing saved. After dismissing the dialog, tapping again should download the puzzle normally once the server is back.

In GroupButton_PuzzleOfDay, the download coroutine treats a failure as an error only when downloadFile.error contains "404". A dropped connection or a refused socket produces some other error text, so that path carries on as if the download worked. It probably writes whatever came back into the Daily Puzzles folder; I still need to check the write path to be sure. The right test is simply whether error is non-null. Any transport failure should take the same error branch that the 404 case already uses.

Retrying exposes two smaller problems. DownloadGame adds a ParticleRotate component to the spinner every time it runs, so a second attempt stacks another one. I'll add the component only if it isn't already there. The button also stays tappable while a download is running, so I'll set groupButton.interactable to false when the download starts. I also need to check that the error and completion paths make it interactable again. The state refresh that starts GetPuzzleOfTheDayFilename currently sits in an else-if after the victory animation branch. I'll make it a plain if, so the button state is refreshed whenever the object is active, including after a victory animation.

For the test, ServerTests needs a way to lose the server at a chosen moment. I'll keep the real URL in a field, add a helper that points GAME_SERVER_URL at a closed local port, and add another that restores the real URL. The test taps the button, disconnects, and waits. It then expects t_progress to read ERROR, the Network Error dialog title to appear, and no file to exist under Daily Puzzles for today. It reconnects, dismisses with b_left, and taps again. The saved file must then match the served puzzle exactly, which also checks that the retry works.